Saving an existing bank without changing its name fails with a duplicate-name error, because the bank finds itself when its name is checked. Editing a bank has to work. A name already used by another bank, even with different casing, must still be refused.

Right now the validation sets Errors.BancoDuplicado whenever BancoList.GetBancoByNome(Nome) returns anything. On Update, the row being saved is already in the table under that name, so the lookup returns that same bank and the save is rejected. The fix is to keep the lookup result and treat it as a duplicate only when its ID differs from this bank's ID. A new bank probably has no ID yet, so it should still be refused against any match. I could drop the check on update altogether, but then renaming a bank to another bank's name would be accepted. The empty-name check stays as it is, and the duplicate error still overrides it when both fail.

The test inserts two banks with unique names. It checks that updating the first unchanged succeeds, using ErrorMsg as the assert message. It then sets the second bank's name to the first's name in upper case and expects Update to fail with MioResources.EsteNomeJaExiste. This assumes GetBancoByNome matches without regard to case, which I still need to confirm.